The layout GUI tests that insert elements by dragging with a tool each copy the same drag sequence. That sequence posts a mouse move and a left-button release to the layout's display control, then calls the private mouse-down handler by reflection. It appears inline in the page-numbering, map-scale and legend tests and as a local lambda in the table-and-chart test. Any future change to how a drag is simulated would have to be made four times. I want one shared way to drag on a layout control from one pixel to another, with each test keeping its current behaviour and assertions.

Each test that inserts a layout element with a tool currently simulates a left-button drag itself. It posts WM_MOUSEMOVE and then WM_LBUTTONUP to lc.DisplayControl at the target pixel. Then it invokes LayoutControl's non-public Handle_pictLayout_MouseDown by reflection, using a MouseEventArgs for the left button at the start pixel. The order matters because the control tracks the button from the moment it is pressed, so the move and the release have to be queued before the press is handled. The page numbering, map scale and legend tests repeat these three statements, each with its own from/to locals. The table-and-chart test wraps the same statements in an Action<Point, Point> lambda that captures lc.

The problem is not only duplication. That ordering trick is subtle and is explained nowhere. If it needs adjusting, for example because the handler name changes or a different message sequence becomes necessary, four places would need the same edit, and they could drift apart.

I'll add a private static helper on the test class that takes the LayoutControl, the start point and the end point, and performs the same three steps in the same order. The comment above it will explain why the move and release are posted before the press. The lambda in the table test suggests keeping a local delegate, but a local delegate only serves one test. Making the helper static and passing lc explicitly means it captures no state and any test in the class can use it. The helper uses Any for the reflection binding flags, just as the inline code does, so member lookup stays the same.

At each call site I'll pass the pixel conversions straight into the helper. That removes the from/to locals in the three tests that declared them. I need to check that nothing later in those tests reads from or to. After the call, the asserts use layout coordinates such as GetElementAt(new Point(...)) and not those variables, so dropping them is fine. In the table-and-chart test the lambda goes away. Both of its calls switch to the helper, including the chart drag whose end point is built from beside by pixel offsets, so the arguments stay exactly as they are now.

Since the drag simulation itself does not change, the existing asserts are what guard the refactor. The page-numbering text element appears on the second page. The map scale is bound to the map's key. The legend shows the first map layer. The table is selected after insertion, and a ChartElement sits beside it with the click type back at Select. If any of these fails after the change, the helper has changed the order or the arguments. No new test is needed.

Nothing else in this file needs to change. Other test files in the suite are being consolidated at the same time, for instance the copy/paste and undo tests being merged. Those are independent of this helper, so I won't touch them here.